When a discernible-word prefix is stripped from the input, `StringShortener.Shorten` can pick the wrong suffix: it can mark a shortened result as unshortened. The shortened suffix should be appended exactly when the output is shorter than the full original input. The doc example should also describe what the method really does.

In `Shorten`, the builder `sb` is filled and then the camel-split words of `s` are appended in shortened form. The suffix choice compares `sb.Length` with `s.Length`. The existing comment admits that `s` is by then only the remainder left after the shared prefix is removed, not the whole input. `sb` probably still carries characters for that prefix. So the comparison sets an output that includes prefix characters against an input that excludes them. A genuinely shortened string can then get `unshortenedSuffix`.

`insignificantChars` is probably the count of characters dropped with the prefix. Adding it to `s.Length` restores the full-input length, which is simpler than keeping a copy of the original string. I still need to confirm that this is exactly what `insignificantChars` counts. I am also unsure how `ShortenTillXthVowel` with arguments 2 and 3 treats "Value", so I'll switch the doc example to a case I have traced: "DependencyDetail" becomes "DepDetail.". Tests should cover inputs with and without a discernible prefix, a remainder that does not shorten, and the doc example itself.